The Editor code does not compile cleanly. Files import namespaces that do not exist, or that no longer hold the types the code refers to, such as AncientWarfare3.CustomCreators.Editor.Settings and its AttributeSubclasses. Clean up these references so the Editor sources build against the real namespaces and types.

This file imports several namespaces under AncientWarfare3.CustomCreators.Editor that probably do not exist: Settings, Settings.AttributeSubclasses, CustomItems.PartFunctions, GizmoTypes, Validation and FileData. Those using directives are the likely cause of the build errors. The types this file needs probably live directly in AncientWarfare3.CustomCreators.Editor, and that is already the file's namespace. Examples are the nested attribute enums such as ShowIfFloatAttribute.Comp and ShowIfConcatAttribute.ConcatLogic, plus the editor panels. Types that are still missing get declared in AncientWarfare3.CustomCreators.Editor, AncientWarfare3.CustomCreators.Editor.ParticleSystemEditor or AncientWarfare3.CustomCreators, so the usings can simply go.

The alternative is to create empty namespaces so the old usings resolve. That would only hide where the types really live, so I drop the directives. I keep SettingsUI, Il2CppSystem.Reflection and UnityEngine.UI. Some other files have the same kind of stale usings, such as Editor.Models and CustomItems.Settings, and need the same cleanup. A signature in SettingsUI has to point at AncientWarfare3.CustomCreators.CustomItemSettings. The test is simply that the project compiles with no unresolved namespace or type errors.